In the cut-sheet edit page, three things misbehave. First, holding an arrow key to nudge objects uses a timer whose ticks are handled on a background thread. A tick can land after the key is released and the timer is stopped, and the nudge step can then keep changing. Second, toggling trimming mode with nothing selected puts an empty entry into the selection. Third, cutting objects does not mark the page as edited, though paste and delete do, so a cut page can look unchanged. All three should behave consistently.

OnElapsedTimer is an ElapsedEventHandler, so it probably runs on a thread-pool thread. It touches ObjectMovingValue, which is view-model state the UI binds to. A tick can also be queued just before arrowKeyDownTimer is stopped, so it still grows the step after key-up. I'll have the handler check Application.Current.Dispatcher.CheckAccess(). If it is not on the UI thread, it re-posts itself with BeginInvoke and returns. Once on the UI thread, it returns early unless arrowKeyDownTimer.Enabled is true. I prefer this to setting SynchronizingObject or switching to DispatcherTimer because it keeps the existing timer wiring and fixes the stale tick too. That check only works if whatever stops the timer also runs on the UI thread, which is probably the key-up handler; I still need to confirm that.

In the trimming toggle, SelectedImageInfoCollection.FirstOrDefault() returns null when nothing is selected, and the code adds that null straight back. The count then becomes 1, so trimming mode can turn on with a null image. I'll add the item only when it is non-null. The count-equals-one check then correctly blocks trimming.

For cut, the comment says the page is deliberately not marked edited, which disagrees with paste and delete. I'll set ModeModel.IsUserObjectChanged = true after the cut and fix the comment. Tests should check three things: a tick after the timer stops leaves ObjectMovingValue unchanged; toggling with an empty selection leaves the collection empty and trimming off; and a cut sets IsUserObjectChanged.